The parameter of `SetTargetAnimationState` in `AnimatedRepresentation` is called `number`, but it holds a `CreatureAnimationState`. The name misleads anyone reading or calling the method. Rename it so it describes what it holds, and keep the behavior exactly as it is.

Right now `SetTargetAnimationState` takes a `CreatureAnimationState` named `number`. It compares the integer cast of that value with `AnimationState`. When they differ, it sets `IsChangingAnimationState`, stores the value in `TargetAnimationState` and resets `MillisecondsLeftToAnimationStateTimeout`. After that, whenever an animator exists, it pushes the value to the animator's "TargetState" integer. Calling the parameter `number` hides the fact that it is an enum state. I'll rename it to `targetState`, which matches the field and the animator key it feeds. This belongs with the other small naming cleanups in `TokenManager` and `MissionManager`.

The name appears only inside this method's body, so nothing else in this file needs to change. C# callers can still pass a named argument, though, so I should check the project for any call written as `number:`. Callers that pass the value by position are unaffected. This is an override, and parameter names in C# don't have to match the base declaration, so the base signature can stay as it is. No test is needed because behavior doesn't change; a clean compile is enough to confirm it.